Loading an existing offline world currently stops short. The load preparation can validate a generation and decode its world, inventory, progression and ability images, but it cannot be turned into a playable session. Nothing restores the chunks into the engine's voxel backend, builds the runtime stores, or lets saving continue from the loaded generation. We need a way to finish a load into a ready session whose next save lands at the following generation. Any fence or manifest repair that the preparation found must be applied first. A failure must leave nothing half-held.

The preparation already holds everything a load needs. That includes the accepted `_candidate`, the current `_fence`, the retained `_family`, the entity directory, the allocator and the packs. It also knows two repair conditions: `_repairFence` when CURRENT sits one generation past the fence, and `_normalizeCurrentManifest` when the generation was recovered only from the backup. It exposes decode accessors such as `Progression` and `Ability`, but no step turns it into an `OfflineWorldReadySession`. A caller can inspect a save, but it can't play or re-save it.

I'll add a completion method that does the work under `_gate`, in order. The fence repair comes first, because the backup is the fenced predecessor. I publish the candidate's manifest through `CommitFenceStore.Publish`, then read it back with `Load`. The readback must equal the published value and match the candidate's generation and manifest hash, or I fail with PublicationFailed. Only after that does `_fence` take the new value. Next comes manifest normalization, which writes the recovered generation back as CURRENT. Both steps get checkpoints so crash tests can stop at each point.

Next I decode all four images and hand them to `OfflineGameplayRestoreCoordinator.Restore`. It needs the backend and restore tick, the optional world query, position resolver and factories, the allocator's high water, the admitted agents extracted from the ability actors, and the entities. The save service has to be seeded with the restored world baseline so later saves diff against what is on disk. Otherwise the first save after load would behave as if starting from nothing.

A checkpoint callback may close the preparation partway through, so I call `EnsureOpen` again right before building the session. That way no session is ever built over a released family. On success the session takes ownership of the family: `_family` is nulled and `_completed` is set. On any exception I mark the preparation `_closed`, since a failed completion can't be retried on it, just as with a new world. Then I drain the entities and release the retained family. Errors from that cleanup are swallowed so the original exception is rethrown. Reentry from a checkpoint on the same thread would otherwise recurse into the lock, because monitors are reentrant. So I reject it up front with `Monitor.IsEntered` and report InvalidState.

Option: I could have callers restore manually using the existing decode accessors. I reject that because ordering matters. The fence must advance and CURRENT must be normalized before the session exists, and ownership of the family has to transfer atomically with session creation. Only the preparation can guarantee both under its gate.

The existing load test should be extended. It should complete the load into an in-memory restore backend at tick 1 and check that the session reports generation 2. It should check that the voxel written earlier reads back as stone, that the chunk revision store reports revision 1, and that the inventory store keeps hotbar slot 3. Finally, saving through the restored session should produce generation 3. That test needs a small backend that applies snapshot payloads via `ApplyVerifiedChunk`. The repair paths and the failure cleanup probably deserve their own checkpoint-driven tests too.